The Home page shows every status and error message in English only. That covers load failures, the profile/version/account summary, install, repair and play results, cancellation and failure notices, game-exit messages and profile selection. Someone running the launcher in Vietnamese switches the language and still sees English text here. These messages should follow the chosen UI language, Vietnamese or English, and counts and exit codes should be formatted for the current culture. The Home page also should not quietly work without a launcher window service. Hiding and restoring the window around a game should always happen.

Right now HomeViewModel builds all of its user-facing text from English interpolated strings. The refresh path collects English error lines for profiles, Minecraft versions and accounts. When nothing fails it writes a summary such as "{n} profile(s), ...". RunOperationAsync takes the English titles "Install", "Repair" and "Play" and adds " was canceled." or " failed: ". OnGameExited builds the exit-code messages inline, and profile selection reports in English as well. When the UI culture is Vietnamese, this page stays English while the surrounding UI is translated.

My fix is a small private static Localize(english, vietnamese) helper. It checks whether CultureInfo.CurrentUICulture.Name starts with "vi", compared ordinal and case-insensitive, and returns the matching string. That prefix covers "vi" and "vi-VN" alike. SettingsViewModel needs the same treatment for its load and save messages, so both view models use the same pattern. Going through the resource and localization service is also possible. For a handful of status strings, though, an inline pair keeps each translation next to its English text, and reading the current UI culture means the message follows whatever language was last applied. One point needs checking: that applying a language actually updates CurrentUICulture on the UI thread. If it does not, these messages will lag behind the setting.

Any message with numbers in it becomes a string.Format with CultureInfo.CurrentCulture over a localized template. Word order differs between the two languages. "Không thể chọn hồ sơ {0}: {1}" puts the name in a different spot than the English, and plain concatenation cannot express that. Messages that only add a suffix to a name or title, like " is installed." or " đã được cài đặt.", stay as concatenation. Titles passed to RunOperationAsync get localized before they are passed in, so the cancel and failure suffixes read correctly in both languages. ex.Message is appended untranslated. It comes from whatever threw, so the user may see mixed-language text, and that is acceptable. The InvalidOperationException messages raised when resolving the instance get localized too, because they reach the user through the failure path.

Separately, ILauncherWindowService is currently optional. It defaults to null so the view model could run without a window, and it is called through ?. in Play and ShowWindowAfterGame. That means a wiring mistake would silently skip hiding the launcher before launch and showing it again on exit. I'm making it a required constructor parameter and dropping the null-conditional calls. Every construction site then has to supply an implementation. The DI registration should already do that. Tests that built HomeViewModel without one will need a fake window service, and I still need to find those call sites.

On the settings side, loading moves out of the page's Loaded handler. SettingsViewModel starts LoadAsync itself from its constructor without awaiting it. LoadAsync already catches its own exceptions into StatusMessage, so nothing escapes unobserved. LoadCommand disappears along with the code-behind. ShellTests therefore can't await LoadCommand any more. It has to wait until SaveCommand can execute before it asserts the normalized color scheme.

Tests should pin down that a "vi" or "vi-VN" UI culture produces the Vietnamese text for the summary and the exit messages, and that any other culture falls back to English. With a nonzero exit code, the number must appear in the formatted message, and the crash-report variant is chosen only when HasCrashReport is set. The window service should also be exercised: Hide is called before launch, Show runs once on exit, and the _isHiddenForGame exchange ensures Show is not called a second time.